The data-access code does not agree on where the shared MySQL connection lives. This module asks `Application2.AppState.Database` for it. Other gateways ask `ConnectionSettings`, `Settings` or `ConnectionSource` on the same `AppState`.

When these names are not backed by the same store, a query can run against a different connection than the rest of the application, or against none at all. This is easy to miss.

Every data-access method should get its connection from one agreed place on the application state. That way all queries share the same open connection, and anyone reading the code knows where to put it.

In this module, every method follows the same pattern. It assigns `msqlcon` from `Application2.AppState.Database.GetFirstValue()`, builds SQL from `Localization3.ResourceLookup.GetString` fragments, and then creates a `MySqlCommand` on that connection. The pattern covers the reader methods that look up by 运单号, 出库单号, id or 字段名/查询值, the table fetch, the two methods that fill `my_para` from a `dp.SessionContext`, and the delete-style call built from string 57608. None of them opens or closes the connection. They simply trust whatever the first value on `Database` happens to be.

The trouble is that the sibling gateways reach for the same thing under other names. The `DataAccess3` code casts `ConnectionSettings.GetFirstValue()` to a `MySqlConnection`. `QueryGateway` uses `ConnectionSettings` as well. `DataAccess6`'s `DatabaseGateway` uses `Settings`, and `DataAccess4` uses `ConnectionSource`. Their comments say the connection must already be open, and in `DataAccess4` only `FillDataTable`'s adapter opens a closed one. So they all depend on one live connection being stored where they look. With four different member names, nothing in the gateways themselves guarantees those members share a store. Whoever initialises the connection has to know about every alias.

I am pointing all of these call sites at a single member, `AppState.ddt`, and calling `GetFirstValue()` on it exactly as today. I prefer that over keeping `Database` and friends as forwarding aliases. Aliases would leave several spellings in the codebase for the next person to copy, and the drift would return. The name `ddt` is unclear on its own. Still, having one name in every gateway, including the `DataAccess6` and `DataAccess4` summary comments that describe where the connection comes from, is more important than the name itself.

Within this file the edit is mechanical: the same substitution in each method, including the one inside the `Try` block. Nothing else in these methods changes. The SQL strings, parameter arrays and command construction stay as they are.

There are a few edge cases. `GetFirstValue()` returns whatever was stored first. If `ddt` holds something that is not a `MySqlConnection`, the explicit `CType` in `DataAccess3` throws, and this module's implicit assignment to `msqlcon` will probably fail the same way. If nothing is stored, the `MySqlCommand` gets no usable connection. I also need to make sure the startup code that stores the open connection writes it into `ddt`. If it stays on the old members, everything compiles but every query fails. I should also check whether any other consumers still read `Database`, `ConnectionSettings`, `Settings` or `ConnectionSource`. Those members can only be retired once nothing uses them.

For testing, I want a check that stores a single open `MySqlConnection` in `ddt` and then exercises a reader method here, such as the lookup by id. The check should run one method from each of the other gateways too, and confirm they all execute on that same connection instance. A second case should leave the old members empty and show that nothing breaks. That proves no call path still depends on them. A search or build check that no data-access code references the old member names would stop the inconsistency from coming back.